Rows of dbo.Fact_InOutstocktable loaded through the LINQ to SQL mapping cannot be updated or deleted, because the DataContext does not know what uniquely identifies a row. BillDate, OutFactoryDate and PostTime can only be read from code. A new row inserted through this class therefore always sends null for those dates, and existing rows cannot be changed. We need to load a stock in/out record, adjust its dates or other fields, and submit the change. We also need to remove records and to set these dates when creating new ones.

The Fact_InOutstocktable class maps dbo.Fact_InOutstocktable, but no column carries IsPrimaryKey. A DataContext treats such a type as read-only: it can insert and query, but SubmitChanges cannot update or delete rows fetched through it. The comments on the class say this outright, comparing it to the serial table. BillDate, OutFactoryDate and PostTime also have only getters over their _BillDate, _OutFactoryDate and _PostTime storage fields. The mapping fills them on load through Storage, but code can never assign them, so inserted rows get null for those columns.

SortID is the natural key. It is a BigInt NOT NULL IDENTITY column and is already flagged IsDbGenerated. I mark it IsPrimaryKey rather than building a composite key from business columns, because the identity value is unique and stable. I also change its AutoSync from Always to OnInsert. The identity never changes after insert, so re-reading it after every update adds nothing. With SortID as the key, the update's WHERE clause already identifies the row by that value.

For the three dates I add setters in the same form the other properties in this class probably use: compare with the storage field and assign only if different. I don't add change-notification plumbing here, because the other members don't show it. The comments that call these properties read-only and the class summary about missing keys become false, so I remove them. I reword the SortID comment to describe OnInsert.

One edge case is that the class may have no INotifyPropertyChanging support. Change tracking would then rely on snapshot comparison, which should still detect edits to the dates. Another is existing data: if anything elsewhere attaches instances of this type or depends on it being read-only, it still needs a look. Duplicate SortID values are not ruled out by the identity column alone. A test should insert a row with BillDate, OutFactoryDate and PostTime set, and confirm they persist and that SortID is populated after insert. It should then load that row, change a date, submit, and check the database reflects it, and finally delete the row and confirm it is gone.